The survey page needs a proper way to open it for a specific class in each of its three uses: taking a survey, reviewing and starting one as a manager, and viewing results. Each use should show its own Korean/English title on the usual grouped page background. Its content should appear once and must not be duplicated if the page is shown again. Also, the per-section comment boxes and the final "anything else" box are single-line, even though each allows up to 3,000 characters. Respondents should be able to write multi-line feedback there.

Building the page means choosing the title from two flags. `results` wins first, then `manage_preview`, and otherwise the page is in take-survey mode. That title goes to the `ProductPage` base together with the services, and the page sets `GroupedPageBrush` as a resource reference so theme changes still apply. The class id and both flags then go to `refresh`, which builds everything into `Body`. `refresh` only ever appends children to `Body` and never clears it. Hooking it to `Loaded` would look natural, but `Loaded` can probably fire more than once as the page is navigated away from and back to, and each firing would stack a second hero, question set and submit area under the first. I'll call it once from the constructor and leave a short comment saying why, so nobody moves it later. Clearing `Body` at the start of `refresh` is the alternative, but that would also drop whatever state the user had typed, so a single call is the better fit.

For the comments, both the per-section `comment` box (only built when there is a prompt and the page is not in `manage_preview`) and `final_comment` are currently created with `singleline: true`. I'll drop that argument. The helper's default is probably multi-line, which I still need to confirm in `Field`. `MaxLength = 3000`, the privacy hint and the `update_submit` hook on `TextChanged` stay as they are. Newlines now count toward the combined 3,000-character limit, so the submit check needs a look to make sure it still measures correctly.

Callers that open this page have to pass the class id and the two flags, so their call sites need updating alongside the other pages getting similar constructors. A test should cover three things. Each flag combination gives the right title, including both flags true, where the results title applies. Firing `Loaded` repeatedly leaves `Body`'s child count unchanged. The comment boxes accept line breaks while still enforcing the 3,000-character limit.